The color-coordinate and limit attributes have been reworked. The target color depth is now treated as a correction factor, and the four separate Smartmatch delta limits (D, T, E, C) are merged into a single delta limit. The dialog still checks for the old attributes. Double-clicking or editing those columns must open the right parameter form again, and the dialog must build against the updated attribute definitions.

The dialog picks which ParameterForm to show by comparing columnName with attribute names. It gets those names from ColorCoordinateImpl.AttributeName and LimitAttribute.AttributeName. One branch keys on ColorCoordinate.TargetColorDepth. Another branch ORs together AttributeIndex.SmartmatchDeltaD, DeltaT, DeltaE and DeltaC. Those enum members are being replaced in the attribute types: color depth becomes ColorDepthCorrectionFactor, and the four deltas become one SmartmatchDelta. So these references no longer resolve, and the matching column names would no longer be produced anyway. The branch bodies building the forms stay as they are; only the conditions need to point at the new members.

For the smartmatch branch I am making the smallest edit, which keeps the four-way OR but points every arm at SmartmatchDelta. That leaves four identical comparisons. It behaves the same as one check, but it is redundant and should be collapsed to a single comparison, either now or in a follow-up cleanup. I still need to look at other callers of the removed members elsewhere in the project, and at any stored column layouts using the old names. A test should confirm that the column names for ColorDepthCorrectionFactor and SmartmatchDelta each route to their parameter-form branch, and that unrelated columns do not.